The test project creates WinForms on more than one thread. DeviceTests keeps a private UI thread of its own. The ScriptTests sensor fixture starts a separate thread that calls Application.Run. DialogTests shows its dialogs on whatever thread xUnit hands it. Mono's WinForms keeps to one thread, so once the whole suite runs together, forms from different classes clash. All form work in the suite should share a single UI thread, and test classes should not run side by side. The settings round-trip test should also open Roborun as a user who picked a fixed port would.

DeviceTests already solves this for itself. It has a shared STA thread with a WindowsFormsSynchronizationContext that drains a BlockingCollection of actions. OnUiThread queues a body, waits up to 60000 ms and rethrows any failure. Pump calls Application.DoEvents in a loop until a condition holds or time runs out. The trouble is that these are Private Shared members of that one class. Every other class that needs a form runs it on a thread of its own, so the process ends up with several WinForms threads, which Mono does not tolerate.

I want one owner for that thread. I will move OnUiThread and Pump, unchanged, into a module so every test class can call them by name. DeviceTests then just uses the module versions. I also want test parallelization turned off at assembly level. Otherwise two classes could still queue interleaved form work, or a class with no UI could race a modal dialog. I considered leaving each class with its own helper and serialising only with the collection attribute. That still leaves several UI threads in one process, and the single-thread limit is about threads, not timing.

The other classes have to follow. The ScriptTests Sensor fixture should build and show its Roborun through OnUiThread, set its port, and pump for about a second in place of the old ready event and sleep. Its Dispose should do the isFormClosed, Disconnect and Dispose steps through OnUiThread instead of Form.Invoke followed by a Join. Download in that class needs the same treatment. DialogTests should wrap each test body, ShowAndDo included, in OnUiThread.

In the settings test I want both Roborun instances put on a fixed program port through device.SetPort, instead of ticking chkWorkOffline. That is the path a real user takes after choosing a port. The peer end stays closed, so no sensor answers. I also drop the Trees folder creation before the first form. Whether Form1_Load still depends on that folder needs a look when I make the change. The test should still show that DeviceUnlockKey and TreeAliasesString survive a close and a Settings.Reload. The whole suite running in one process without hangs or cross-thread failures is the real check.